A reused attack hit zone only damages each opponent once for its whole lifetime. When the same object is set up again for a new attack, targets hit by an earlier attack are silently skipped. Each attack should be able to hit every opponent once.

Right now AttackCollider keeps a list, alreadyAttackedObjects, of everything it has damaged. Its summary says it damages each opposing object at most once for the component's lifetime. Initial sets attack, the finish callback, the parent and the opponent tags, but it never touches that list. So when an owner reuses the same collider for a second attack, any opponent hit the first time is still on the list and takes no damage. I want Initial to mark the start of a new attack. Resetting the list there fits, since every caller already goes through Initial before a swing. I'll assign a fresh list rather than clear the old one; either works as long as nothing else holds a reference to it, and I should check that. I'll also update the summary to say the limit is once per attack.

Within a single attack, the check against repeated hits should still work. A test should pin down three things: one target hit twice in one attack takes damage once, the same target after a second Initial takes damage again, and a target that leaves and re-enters during one attack is still not hit twice. The player tests that use repeated bites and combos probably depend on this, so I should run them.